The signed-in player's Facebook info covers only their profile, picture, requests and score. Nothing lists the friends who already play the game or the friends who don't. Leaderboards and invite screens need both lists, with names and pictures. They should load for the current user and be ticked and reset along with the other profile data.

Right now FUserInfo builds ProfileData, ProfilePicture, ProfileRequest and ProfileScoreData from the FacebookID. It ticks the data, request and score readers in Update, and in Invalidate it clears ProfileData.DataCallback and the cached picture. The played and non-played friend lists have no place to live. Any screen that wants them would have to run its own Graph queries and its own retry timing. I'd rather add two reader objects shaped like the existing ones: built in the constructor from FacebookID, public fields beside the others, and ticked in Update so retries after failures work the way they probably do for the profile read. Each reader probably needs to expose a DataCallback and an Update(float).

Invalidate also has to null both new DataCallbacks. Otherwise a UI that subscribed before logout would be called back with stale friend data once a request completes. A test should log in on Web and check that the friends who play come back with their names and pictures. It should also check that callbacks stop firing after Invalidate.